Removing a citation in the citation editor can delete the wrong entry when two citations share the same Id, such as two new ones with no Id yet. The selected citation should be removed, and the selection should move to the previous entry.

Today DeleteCitation takes the position with _citations.IndexOf(citation) and then calls Citations.Remove(citation). Both rely on the collection's equality check. The test scenario, two citations with equal Ids standing for different ones, suggests Citation equality probably compares Ids. When the user deletes the second of two citations whose Ids are both null, IndexOf and Remove both find the first one instead. The kept citation disappears, and the selection index is computed from the wrong position. I could override equality on Citation, but other code may depend on Id-based equality, so I keep the fix local. I locate the entry by reference with ReferenceEquals over a list copy, then remove it by that same index with RemoveAt, so the position and the removal always agree.

A test should add two citations with null Ids, delete the second through the Citations list, and assert two things. The very same first object should remain as the only entry, and Index should be 0. One thing still needs a look: if a citation not in the collection is ever passed in, FindIndex yields -1 and RemoveAt will throw. I should check that callers only pass entries taken from the collection.